In the built test scenes, the on-screen right arrow cannot be touched. Only keyboard walking and the pause button respond to touches. The right arrow should respond to touch the way it does on a device: it walks from the moment it is touched down and keeps walking while held. It stops when the touch is released on it, or when the finger slides off and lets go elsewhere. Without this, touch-driven walking cannot be tested at all.

Today the arrows are plain objects with their `forward`, `backward`, `right` and `left` components and the player reference. None of them has a screen area or a touch handler. The pause button is the only touchable control. It is wired inline: a `GUITexture` with a 64-pixel square inset at x 0, a texture named "pause", and a `ControllerGUIButton` whose `functionTouchUpInside` is "OnClick". The right arrow needs the same three pieces, plus down, hold and release-outside messages.

Rather than copy that block, I'll pull it into one helper. It takes the object, an x position and the four message names. The pause button calls it with only the inside message and nulls for the rest, which assumes `ControllerGUIButton` ignores a null function name; I still need to check that. The right arrow goes at x 100, clear of the pause square. It sends "OnDragOver" on touch down and on hold, and "OnDragOut" on release both inside and outside, so any way the touch ends stops the walking. The helper names the texture after the object, so the pause texture becomes "Pause" rather than "pause". That probably doesn't matter for a placeholder texture, but it's worth confirming nothing looks it up by name.

The existing pause test widens to cover both buttons. It should touch down at x 110, hold for 25 stationary frames and release. The player should then have moved by 26 steps of 0.18. A second touch begins on the arrow and slides out to x 300. That touch should move the player about one step and then stop. The pause checks for release on the button and release off it stay as they are.